Chart items and chart elements still take the old device-context type, zzhZ, in their paintShape, paintData and paintSelected methods. The chart painting code should take the OZCDC device context throughout, so labels, series and 3D shapes draw through one consistent drawing surface.

Today ChartLabelComponent implements OZChartItem, and its three paint methods take a zzhZ. paintData skips drawing when IsVisible() is false and otherwise calls paint(pDC). paintShape does nothing. paintSelected draws a rectangle over the label's bounds with pDC.Rectangle. The OZChartItem and IChartElement interfaces declare these same signatures, so every implementer, along with OZChartItemList and the Shape3D subclasses, has to move to OZCDC in the same step. Otherwise the overrides and interface implementations no longer match and the project does not compile. Private and protected helpers such as paintRect and paintDetail also have to change, because they receive the context from these methods.

I am changing the parameter types and leaving the method bodies alone. The label's behaviour should stay the same, provided OZCDC offers a Rectangle with the same meaning. The call paint(pDC) also needs a check: the inherited LabelComponent.paint must accept OZCDC. Callers that pass a zzhZ elsewhere probably need updating too. A test should confirm that a hidden label draws nothing and that the selection rectangle still covers the label's bounds.